The legacy CSV import has two problems with real exports. First, a quoted field that contains a line break, such as multi-line artiste notes, splits into two broken rows, so the notes are lost or mangled. Second, a start time written as a bare hour with am/pm, such as "9pm" or "11pm onwards", imports as midnight (zero). Both should come through correctly: multi-line quoted fields stay whole, and "9pm" becomes 21:00. The import test should check both, using artiste notes and a booking start time.

Right now `ReadCsv` reads the whole file with `File.ReadAllLines` and parses each non-blank line as its own record. A quoted field with an embedded newline therefore gets cut in half. The first piece has an unmatched quote and the next line becomes a bogus row. To fix this I want to keep the line-based reading and extend the current record while it holds an odd number of double quotes, appending the next line with "\n" until the quotes balance or the file runs out. Escaped quotes ("") come in pairs, so counting parity still works. I have to bound the loop with `i + 1 < lines.Length` so that a stray unmatched quote at the end cannot run past the array. `ParseCsvLine` then needs to keep the newline inside quoted text, which I should confirm. Writing a full character-level reader would be a bigger change than this problem needs.

The time parser's `TimeRegex` requires a separator and two minute digits, so "9pm" doesn't match and falls through to `TimeSpan.Zero`. The existing comment even says so. I'll make the pattern an alternation. One branch is hour plus minutes with optional am/pm. The other is hour plus a required am/pm with no minutes. Minutes default to 0 when that group fails, and am/pm comes from whichever group matched. The existing 12am/12pm handling then applies unchanged. A bare number with neither minutes nor am/pm still gives zero, and the comment should say that.

In the test I'll add an `ART_NOTES` column to the artistes CSV holding a quoted two-line value. I'll assert that the band's type and notes are both right, notes including the "\n". I'll also assert that the first booking's "9pm" `BK_FROM` becomes 21:00.